When someone sends me a file and I accept it but choose a save location that cannot be written to, the app currently throws instead of telling me. It should show a plain message that the file was not saved, with the reason, and let me carry on. A bad folder choice should never crash the receive flow.

When a file arrives, the receiving handler opens a save dialog titled with the sender's name. If the user presses OK, it opens a FileStream on dialog.FileName with FileMode.Create and copies the packet stream into it. Nothing catches failures there. A path that cannot be created, a read-only location or a denied folder makes the FileStream constructor throw, and the exception leaves the event handler. I am wrapping the open and the copy in a try/catch and showing MessageBox.Show(ex.Message, "The file was not saved"). I am catching Exception broadly, not a narrow set of IO exceptions, because unwritable paths fail with several exception types, such as UnauthorizedAccessException, IOException and NotSupportedException. The user only needs the message.

The test drives the real dialogs with a WinForms timer. It finds the file-name combo box that holds "note.txt", changes it to "/proc/note.txt", presses Save, and then records and dismisses the modal that has the expected caption. It checks that the caption was shown, so the failure is reported and is not thrown.